The player info screen still decides a player's sex by comparing against an integer form of a separate female constant. The rest of the client is moving to one shared SexType enum, so this check no longer lines up. Female players must still get the "nv" sex icon and the female-specific id, and male players must still get "nan".

Today there are three places in GameUI_GamePlayerInfo that test sex by comparing a sex field against (int)GameSex.GAME_SEX_FEMALE. Two of them check GamePlayer.Instance.data.sex in an else branch and set id to 5 for a female player. The third checks player.sex and picks the "nv" or "nan" sprite for mySex. Other code is moving to a single SexType enum with short member names. GameMailCtrl and FSMNpcCtrl are being switched to them, and the player's sex field is probably typed as SexType now. That means an int comparison against GameSex either fails to build or compares mismatched values.

I'll compare directly against the SexType female member. I won't keep casting the old GameSex constant, because two parallel enums for the same idea can drift apart, and any player record built with SexType would then be misread. Every value other than female still falls through to "nan", and id stays -1 for those players. Anything else that still uses GameSex needs a look. A test should load a female and a male player and check that mySex shows "nv" or "nan", and that the id 5 branch is taken only for female players.